The mute and sound buttons only swap which button is visible and save the preference; the game's audio keeps playing regardless. Muting should actually silence the game, turning sound back on should restore it, and a saved mute should still apply on the next launch.

Right now playSound and muteSound toggle soundButton and muteButton and write 1 or 0 to the "volume" PlayerPrefs key, but nothing touches the audio itself. At startup the code reads "volume" and has empty branches for 0 and 1, so the stored choice is never restored: the buttons and the sound stay in whatever state the scene starts with. I'll set AudioListener.volume to 0 in muteSound and to 1 in playSound, since the global listener silences everything without muting each source. Then I'll call those same methods from the two startup branches, so the buttons, the stored key and the audio come from one place and can't drift apart. Calling them at startup rewrites the same value back to PlayerPrefs, which does no harm.

The console harness needs "mute" and "sound" commands and a status line that reports both buttons and the listener volume. Tests should check that a fresh start has the mute button visible and volume 1. They should check that muting hides the mute button, shows the sound button and sets volume and the key to 0, and that this carries into a fresh launch. They should check that "sound" brings everything back to 1, and that reset still leaves volume 1 with the mute button showing.